Library paths are cleaned up in two overlapping ways: by display name, and by display name plus a matching path. Removal should happen in one place, by display name, under whatever prefix the entry was stored. The library-path test still covers the path-matching route and needs updating to match.

Today `RemoveLibraryPath` fetches the library paths and looks at the bare, "T4B " and "T4R " forms of `displayName`. It drops each one only if its stored path equals `libraryPath`, and writes the paths back only when something changed. `RemoveFromLibraryPath` already removes an entry by name alone. Having both means two removal rules that can disagree. A stale path argument leaves "T4B Lib" in place, which is exactly what the current test checks with "/elsewhere".

I will empty `RemoveLibraryPath` and keep its signature rather than delete it, because callers probably still reference it; that needs a look across the project. The test should stop using the path-based calls. It should store "Lib" under its "T4B " name and confirm the bare key is absent. Then it calls `RemoveFromLibraryPath` for "Lib" and "Other" and asserts the library paths end up empty. That pins down that name-only removal clears the prefixed entry. I will rename the test to say removal happens under every prefix.